When a main panel closes itself through its own Close while another main panel sits on top of it, the UI manager's back stack can go wrong. The panel on top should stay the current UI, and the closed panel must never come back when the top panel later closes.

UIBase.Close fires UIMgr's Pop for the closing panel. The Pop path probably assumes the panel asking to close is the one on top of the back stack. A panel lower down that closes from its own code then probably pops or disturbs the wrong entry. Either CurrUI moves off the top panel, or the closed panel's entry stays behind and the panel reopens when the top one closes. The exact handling in UIMgr still needs a look. The fix I want is to remove the closing panel's own entry wherever it sits, rather than always taking the top. The other choice the code suggests is to refuse closes from panels that are not on top. That would break panels that legitimately close themselves.

The test opens UINotLogin, then UIGameInstruct, and closes the first through its own Close. It checks that the first is closed, that the second is still open, and that CurrUI is still UIGameInstruct. It then closes UIGameInstruct through the manager. That close must leave the first panel closed, not reopened, and CurrUI at None, because the stack is now empty.